The statistics service no longer lines up with the domain enums. It still uses the old names for tournament status, registration status and reward type, and it probably stops the application project from building. The monthly and overall statistics should use the current vocabulary. Players should be counted only when their entries are confirmed. House pot should cover money-reward events and skip day-2 events.

Right now the service keeps a fixed set of tournament statuses that count toward statistics: Finished, Autofilled and Stopped. The monthly breakdown counts each tournament's entries whose RegistrationStatus is Registered. The unique-player count also filters on Registered. HousePot takes the prize pool only when RewardType is Cash and MysteryBountyService.IsDay2 is false. Stopped, Registered and Cash probably no longer exist on the domain enums, which now use names like Cancelled, Confirmed and Money. The fix is to move to the current member names, not to add aliases or casts. The same alignment has to happen in TournamentResultsCalculator, RegistrationService and TournamentService, along with other renames there: Created, Finished, FixedKO, PKO and Mystery. RegistrationService also drops a using it no longer needs.

The one choice that changes meaning is mapping Stopped to Cancelled in the counted-status set. I assume a stopped tournament is now modelled as cancelled, but it is worth checking that cancelled events should really feed into the totals. Otherwise the logic stays the same: null rosters still count as zero, and day-2 events still add nothing to the house pot. Tests should check several things. Only Confirmed entries are counted per month and in the distinct-player total, and Cancelled or pending entries are left out. A Money tournament adds its prize pool, while a day-2 or Tickets tournament adds zero. A Cancelled tournament is included in the aggregation.